The cell activator that the positions row controls and the level 1 control share is supposed to be thread-safe. Whether it actually is depends on which installer group registers first. The wanted outcome is one thread-safe activator registration, whatever the install order. The dependency test should also cover the whole terminal installer, not just the ClientApi part.

Right now InstallPositionsListsAndManagerWindows only registers MemoizedActivator with threadsafe set to true when the kernel has no IActivator yet. InstallShell also registers an IActivator with MemoizedActivator, but without the threadsafe value. If the shell group runs first, the guard quietly skips this group's registration, and the shared cell activator ends up non-thread-safe. The guard probably exists because Windsor names components by implementation type, so registering MemoizedActivator twice would clash. The guard hides that clash instead of deciding who owns the component. The market-data group puts the same kind of guard around AutoNotifyPropertyChangedInterceptor.

I'd rather give the activator a single owner. This group registers it unconditionally in its main Register call, with threadsafe true, and the shell stops registering IActivator at all. The interceptor gets the same treatment. A duplicate registration then fails loudly at install time instead of silently winning. The shell's self-registration of IWindsorContainer goes too, so whatever still asks for the container from the kernel needs a look.

The installer test should install TerminalInstaller together with the ClientApi installers, with no catch that skips it when WPF assemblies are missing. That way WPF types load by reflection only, on any platform. The test should assert that installing raises no duplicate-registration error and that no component is missing a required dependency. Presenters' "parameters" and the data providers' settings are the expected exceptions.